From the Options screen, a player with no voice pack installed can choose a voice language and accept the download. The download finishes and the patch window closes, but the game does not treat the pack as installed. Once the options refresh, the pack still counts as needing a first download, it still reports a size to fetch, and the language the player picked does not hold. After an accepted download, the pack should count as installed with nothing left to fetch, and the chosen voice language should stay selected.

The existing test covers the case where the voice data is already current. There the message box says "Voice data up to date" and the patch window never opens. The path where the voice folder is empty and a real download runs has no coverage. That path is where things go wrong. I suspect the downloaded version is probably written somewhere other than where VoiceLanguageManager reads it in RefreshData. If so, GetPatchSize still reports work to do, IsFirstDownload stays true, and the language is probably pushed back when the options rebuild. I still need to trace where the patch flow stores the version and line it up with what RefreshData reads. The fix belongs in that code, not in the test.

The test should start from nothing. It hands in a voicepatch_cn table whose _chineseCn version is 12 and deletes the VoiceResources folder under Global.defaultDataPath if it exists. The save step therefore has to work when that folder is missing entirely. The test then creates and opens the Option window and clicks Misc/uiVoiceLanguageDownloadButton. It waits up to 30 frames for the message box, clicks uiOKButton, and waits up to 30 frames for the VoicePatchGUI window to close.

After that it checks four things. The patch window is closed. After RefreshData, GetPatchSize for Chinese_CN is 0. IsFirstDownload is false. currentVoiceLanguageType is still Chinese_CN. The refresh is the important step, because it reads the stored state back the same way the game does and catches a version that was written to the wrong place.